Several game tests each repeat the same steps to leave a running game for the main menu: click the pause menu's main menu button, answer the confirmation box with 返回, and wait for the main menu. Each copy finds that button in its own way, and the copies are drifting apart. Tests should share one reliable way to get back to the main menu.

Today SaveAndLoad uses the pause panel that SaveFromThePauseMenu returns, clicks "MainMenu", waits a frame, and invokes the CommonMessageBox button whose text equals I18nMgr.GetText("返回"). It then waits for Program.MainMenuOpen and loads the first save. Three other tests copy the same sequence by hand. Two of them match the button against the literal "返回" rather than the localized text, and one keeps a private ClickMessageBox helper just for this. I want one public step in Play that finds the open PauseUIPanel itself, so callers need not hold a reference to it. It should look the button up through I18nMgr, because a literal string breaks when the language differs. SaveAndLoad then becomes the save, the archive Close, this step, and LoadTheFirstSave.

The other tests replace their copies with the new step, and ClickMessageBox goes away. One thing to check: the step assumes the pause menu is already open. In SaveAndLoad it still is after the archive panel closes, so SaveFromThePauseMenu's return value is no longer needed there. Its signature can stay. The Assert on MainMenuOpen stays inside the step so every caller still checks that the main menu actually opens.